When a document is picked in this dialog, the matching document form opens, but under Mono it does not move to the selected document. Instead it stays on whatever it showed before. This affects all seven document types that set an ARR_INDEX slot (7, 8, 9, 14, 17, 18 and 24). On Windows the jump works. The opened form should land on the chosen document under Mono too, just as it does on Windows. Users rely on this dialog to get to a specific record, and today on Mono it leaves them on the wrong one.

In each branch of the switch, the code creates the target form, calls Show, and sets WindowState to Normal. It then writes the chosen document's index into its ARR_INDEX slot through INDEX_NUM, using the table name and the "Document No" cell of the row. Finally it calls f.B_N.PerformClick(), expecting the form's navigation handler to read that slot and load the record. The comment in the first branch stresses the order: show the form, fill the slot, then trigger B_N.

The failure comes from where this runs. The code runs inside a dialog that is still modal. Under Mono, a modal dialog disables the main window and the forms that belong to it. PerformClick does not fire Click on a button that cannot be clicked, and the B_N button now counts as disabled. So the slot is written, but nothing consumes it, and the form keeps showing its previous record. On Windows the same sequence probably behaves differently, which is why this only shows up on Mono.

I could close or hide the dialog before triggering the button. That would change the dialog's flow and its result handling, which is much more than this bug calls for. I could also try to re-enable the main window for a moment, but that fights Mono's modality handling and could leave the UI in an odd state. The narrow fix is to bypass the button and call the handler directly: f.Pagination_Click(f.B_N, EventArgs.Empty). I pass B_N as the sender because Pagination_Click probably serves several pagination buttons and works out the direction from the sender, so the sender has to be B_N itself. Since no other file changes, Pagination_Click must already be reachable from this code. I still need to confirm its access level and that it has the (object, EventArgs) shape on each of the seven form types.

The order stays exactly as the comment describes: show, set WindowState, fill the slot, then run the handler. I will update the comment to say the handler runs, not the button click, and explain why it is called directly. All seven branches need the same edit, or some document types would still fail on Mono. One difference to check is that calling the handler directly skips the button's Enabled check entirely. If B_N is ever disabled on purpose, for example when there are no records, the handler would now run anyway. It is worth looking at whether Pagination_Click protects itself in that case.

A test should run under Mono. For each of the seven document types, pick a row in this dialog while it is modal and confirm that the opened form shows the document whose number matches the row's "Document No". It should also confirm that the behaviour on Windows is unchanged, and that the slot is filled before the handler reads it, so the form does not load a stale index.